The ZigBee bridge's public response events are declared with event-args types that carry meaningless group numbers, such as Events.Group05.Payload05EventArgs for IeeeAddrResponse and Events.Group13.Payload13EventArgs for NetworkListResponse. A subscriber cannot tell from the handler signature which frame an argument belongs to, and the numbers are easy to mix up. Each response event (IEEE address, status, user/complex/simple/match descriptors, node of interest, active endpoints, network list, routing table) should take an event-args type named after the event it serves. Event names, keys and raising behaviour must stay exactly as they are.

Each response event in this bridge follows the same three-part shape. There is a public event whose add and remove accessors store handlers in eventSet under a per-event key. There is a protected virtual On method that calls eventSet.Raise with the same key and the bridge as sender. There is a packet handler that fills a data object from the ZTC packet and passes it to the On method wrapped in an event-args instance. Today the type of that wrapper is a numbered payload class, from Events.Group05.Payload05EventArgs through Events.Group15.Payload15EventArgs. Nothing in those names ties a class to IeeeAddrResponse or to RoutingTableResponse.

The fix is to give each event its own descriptively named args type and use it in all three places. The pattern is IeeeAddrResponseEvents.IeeeAddrResponseEventArgs, StatusResponseEvents.StatusResponseEventArgs, and the same for UserDescriptor, NodeOfInterest, ActiveEndpoints, SimpleDescriptor, ComplexDescriptor, MatchDescriptor, NetworkList and RoutingTable. The other bridge files already move the same way, for example EstablishmentStatusChangedEventArgs and ScanReportReceivedEvents.ScanReportReceivedEventArgs, so this file should match them. A using alias on top of the old numbered names would be cheaper, but it leaves the confusing types as the real public surface. Spelling out the namespace-qualified type at each use also keeps this file in line with how it already writes them.

The keys have to stay untouched. The doc comment warns that add, remove and raise share one key, and that changing it in only one of them leaves handlers that are never called. ActiveEndpointsResponse uses ActiveEndpointsResponseKey2 and SimpleDescriptorResponse uses SimpleDescriptorResponseKey2. Those odd suffixes are unclear in meaning, but they are consistent across each event's accessors and raise, so I leave them exactly as they are. I also leave the NoInlining attributes, the sender passed to Raise, and the parsing code alone. Only the type names move.

Network list and routing table need care because their packet handler sits above the event declaration in the file. It is easy to update the event and the On method and forget the constructor call earlier in the file, or the reverse. If the two disagree the code simply won't compile, so the compiler catches it. The real risk would be picking the wrong new type for an event, for example giving SimpleDescriptorResponse the ActiveEndpoints args. Both of those handlers read an ActiveEPList field, so I'll check each pairing by event name rather than by position in the file.

Outside this file, the new args types probably need to exist, each wrapping the same data object its numbered predecessor wrapped, so the constructor taking data still works. Every subscriber that names the old Payload types in a handler signature has to be updated, and so does any subclass overriding these On methods, since the parameter type of a protected virtual changes. The old Group05–Group15 types may become unused; whether to delete them still needs a look at the rest of the project.

For tests, I would subscribe to each event, feed a packet through its handler, and assert that the handler fires once. The test should check that the sender is the bridge and that the args expose the parsed data, for example ListOfShortAddress, Status, UserDescriptor and MatchList. Unsubscribing should stop delivery, which guards against a key mismatch. A compile-level check that a derived class can override each On method with the new type would cover the signature change.